Door descriptions come out wrong for fire-rated doors that have any further attribute. Today the EI rating is glued straight onto the next word, so a fire-rated door into a bathroom reads "…противопожарный, EI 45влагостойкий, …". The batch door run and the single-door window should both put a proper ", " separator after the rating, like every other part of the description. The door tests never caught this because their fire-rated door has nothing after the rating. They should use a case that exposes it. The single-door test should also check the actual opening width and height, not just that a width is present.

The description is built by concatenating fragments, and each one ends in ", ": "внутренний, ", the material plus ", ", "с порогом, ", "влагостойкий, ", "остекленный, ". The fire-rating fragment is the exception. It appends "противопожарный, " plus EIWS with nothing after it. When another flag follows, such as Vlagostoykost, the two run together with no separator. The same assembly exists in two places, the Doors batch code and the select_door code behind SelectedDoorService, so both need the trailing separator.

The current tests miss this because the fire-rated inner door sits between a corridor and a "Кабинет". Nothing is appended after the rating, so StartsWith(… "EI 45") and even the exact Assert.Equal in the selected-door test pass. I'll make the neighbouring room a "Санузел" in both the batch test and the SelectedDoorViewModel test. That probably makes the door come out moisture-resistant. I still need to confirm how Vlagostoykost is derived from the adjacent room, so the test really drives that path. I'll keep room numbers and fire categories as they are, so the expected "EI 45" and rating "45" don't move.

The new expectations spell out "EI 45, влагостойкий, ". In the view-model test this is an exact equality, so the description ends with a trailing ", ". That matches how every other fragment already terminates. I'm not changing the trailing-separator convention here, only making the fire fragment consistent with it. With that equality, any other attribute appearing (threshold, glazing) would fail the test, which I want: it pins down the full string for this configuration.

In the SelectedDoorService test, checking only that "Th_Ширина проема" has a value is too weak. A wrong number would still pass. I'll assert 900 for width and 2100 for height, matching the "900x2100" type, using the existing MmOf helper. This matters because the measurement involves temporarily shifting the wall's base and top offsets. The helper offset is being changed to lower the base by 4 ft rather than raise it, so the top offset of -4 can't leave the wall inverted. Exact dimensions are the cheapest way to notice if that shifting ever distorts the measured opening.

Alongside this, the opening classifier in Proem_MainActions gets wider digit spacing, so sill, head and width can't bleed into each other. The ProemTests second window becomes 2200 wide and 1400 high instead of 600 by 1500. That gives the two windows distinct head marks, "+2.400" and "+2.300", and distinct heights, so the classifier grouping is actually exercised. Those belong to the same round of fixes, but in this file the work is the room names and the tightened assertions.